Three failure paths on the connection leave it broken or give wrong answers. If opening a transaction fails, every later BeginTransaction call on that connection also fails. If building the cached schema fails partway, the half-built schema stays cached and is returned on later calls. Looking up index attributes by index and column name pairs the column name with the index order, so it usually finds nothing. Failed operations should leave the connection usable, and the column lookup should return the matching index attribute rows.

In BeginTransaction, m_transaction is assigned and bound to the existing commands and adapters before Begin runs. If Begin throws, the field stays set, so the connection believes a transaction is open and rejects the next request. I'll wrap Begin in a try/catch that calls TransactionComplete on the new transaction and then rethrows. That is probably the same path a normal commit or rollback uses to unbind the commands and clear the field. Reusing it is better than writing a second cleanup that could drift from it. The caller still gets the original exception.

The schema builder fills m_schema through an adapter inside a using block. An exception there leaves a partial DataSet cached until SchemaInvalid is set. I'll catch around the using block, dispose m_schema, null it and rethrow, so the next call rebuilds it. This relies on m_schema already being assigned before the try, which I should confirm.

For index attributes, Rows.Find uses the primary key (index_name, index_order) but is given the column name as the second value, so the match is wrong. Adding a second key doesn't fit, so a Select filter on index_name and attr_name works better. It also returns every matching row, not just one. Both values are user-supplied and can contain quotes, so I'll pass them through the filter escaping helper, which probably already exists and needs a look.

Tests should cover that BeginTransaction works again after a forced Begin failure, that a failed schema load is rebuilt on the next call, and that a name lookup, including one with an apostrophe, returns the correct rows.